Removing properties from a Pelrifen model has no effect today: if I pass one of the model's own properties to `RemoveProperties`, the model it returns still contains every property. Only the properties I name should be dropped, so that callers can check the remaining properties on their own.

`RemoveProperties` makes a fresh process with `this.process.CreateInstance()` and then asks `removeProperty` about that copy's properties. Callers probably build the predicate from the properties they got from `model.Properties`, which come from `this.process`. The copy's properties are probably separate objects, so the predicate never matches and nothing is removed. Making the predicate compare by name would hide this, but it would be fragile and would change what callers rely on. Instead, I ask the predicate about `this.process.Properties[i]` and keep or drop the copy's property at the same index. This relies on `CreateInstance` giving back the properties in the same order and count, which is worth checking. The original model stays untouched, so I am rewording the comment to say so.

A test should load a model with two properties and remove the first of `model.Properties`. It should then check that only "Other" is left.